In the SpeedUp component, the loops that hide the speed-up effect's child renderers reach each `Renderer` through `renderer.renderer`. That is a redundant hop through Unity's old shortcut accessor. It should be cleaned up so the effect is toggled directly, in line with the rest of the skill scripts.

In two places SpeedUp calls `GetComponentsInChildren<Renderer>()` on `speedUpEffectObj` and loops over the results. For each one it sets `renderer.renderer.enabled = false`. The loop variable is already a `Renderer`, so the `.renderer` hop does nothing useful. It leans on the component shortcut property that newer Unity versions deprecate, and it is probably a source of build warnings or errors. It also reads confusingly because the loop variable and the property share the name `renderer`.

The fix is to set `enabled` on the loop variable itself. Behaviour stays the same: every child renderer is still disabled. I want the same pattern in LargenSkill, LevitationSkill and Hide, including the branches there that re-enable renderers, so all the skills match. A quick check should confirm that the effect still disappears in both branches and that the project compiles without the shortcut accessor.